Two spots in IntegrationConfigurationService are hard to read because their local variables carry meaningless names. The rate-parsing helper calls its value num. The connection test that reads mdh_var names its reader db and its strings str1 through str4. Anyone reviewing how the FENRINO connection message is built has to keep working out which of these is which. Please give these locals descriptive names so the code reads at a glance. Nothing should change in behaviour: the rounding, the absent-value rules, the message text and the cloud warning must all stay exactly as they are.

The rate helper reads a column, converts it to decimal and rounds it to six places. It returns null when the result is zero or below, and a catch around it handles conversion failures. The value there is called num; I want it called rate, to match the comment above it. The connection test runs "SELECT VAR30, VAR33, VAR5 FROM mdh_var;" and reads the first row through a reader named db. It keeps the company name in str1 and the RUC in str2, each falling back to placeholder text when null. str3 is the formatted message, which includes the EjercicioText suffix, and str4 is the result of FenrinoAccessFile.CloudWarning. The name db is especially misleading, because it suggests a connection rather than a data reader.

The fix is purely a rename: reader, name, ruc and message. I'm also dropping the str4 temporary and appending the CloudWarning call straight into the Message initializer. That matches the empty-table branch just below, which already concatenates the call inline. I'm keeping the ternaries, the placeholders "(sin nombre)" and "(sin RUC)", the Trim calls and the interpolated text character for character. This is about naming, not restructuring. Both the first-row path and the empty-table path still call CloudWarning with config.FilePath exactly once, and the string order stays message first, then warning. So the output is identical.

The renamed symbols are all method locals, so nothing outside these methods should need to change. A test should check that a mock or fixture row produces the exact same message as before, nulls included. It should also check that 0.0000004 still comes back as absent, and that positive rates keep six decimals.